When a playlist directory is deleted, the start-menu root can end up permanently refusing selection. Later clicks on it get swallowed and the default folder is selected instead. After a deletion, the start-menu item should behave normally again.

Before calling Controller.DeletePlaylistDirectory, the code attaches a handler to the Selected event of Items[0], the start-menu root. The handler marks the event handled, deselects the root and selects the default folder. It is meant to be one-shot and probably detaches itself when it fires. If the deletion never selects the root, though, the handler is never invoked and stays attached. From then on, every user attempt to select the start-menu item is hijacked.

So I need to detach the handler explicitly once the deletion has settled. The tree may raise selection changes asynchronously while it rebuilds. Removing the handler right after SelectDefaultPlaylist could therefore happen before a pending Selected event arrives. Instead I queue the removal with Dispatcher.BeginInvoke at DispatcherPriority.Background, so higher-priority queued work, probably including that event, runs first. Removing a delegate that already detached itself is a no-op, so double removal is harmless.

To make this work, the handler variable has to move out of the if block so the later closure can reference it. I keep the same null check on startMenuItem.

A test should delete a directory and then select the start-menu root. That selection should stick. The redirect to the default folder should still happen when the deletion itself selects the root.